When the application runs from a network share, the startup path loses one of its two leading backslashes, so the database and settings cannot be found. Reading the XML item list also breaks easily: non-element nodes named "item" get picked up, and a file access failure crashes the load instead of being ignored the way malformed XML already is.

Right now `path.Replace("\\\\", "\\")` collapses every doubled backslash. It exists to fix a drive-root StartupPath that already ends with a separator, but it also turns a UNC prefix like `\\server\share` into `\server\share`. So I keep the first character as-is and run the replace only on the rest. The leading pair then survives as one backslash plus the one that follows it, and doubles further in still collapse. A dedicated UNC check would work too, but skipping index 0 is smaller and covers the same case. This assumes the path is never empty, which is probably true for a startup path but worth confirming.

In the XML loop, `reader.Name == "item"` is also true on the closing `</item>` tag. There `GetAttribute("id")` returns null and the following `Replace` would throw, so I require `XmlNodeType.Element` as well. Separately, a locked or missing file throws `IOException`, which the `XmlException` catch does not handle. I add a second empty catch so it is swallowed the same way. Tests should cover a UNC path, a drive-root path, and an item file with closing tags.